The handler getters in this binding file (startPinInputInAccessibilityMode, startPinInputOff, startPinInputOffForPinBlock, startScan, startTrigger, status, stopScan, stopScanSingle, stopTrigger, test, testSerialPort, transmitFelicaCmd) each cache their marshalling delegate in a static field, but none of those fields is declared in this file. The cache declarations are being dropped from where they sit today, in the neighbouring binding files that are being tidied in the same way, so this file would stop compiling. Each getter's cache field should be declared next to that getter, so the file builds and the caching keeps working.

Each Get…Handler method here, such as GetStartScanHandler or GetStartPinInputOff_IIIIIarrayBLixrotix_sdk4_base_ICallbackListener_IarrayBarrayBHandler, follows the usual pattern. It checks a static cb_ field, builds the marshal delegate only if the field is null, and returns the cached instance. The comments say why: the delegate is kept in a static field so it is not collected while Java still holds the native callback. The field each getter reads, though, is not declared in this file.

Those declarations live apart from the getters. In the neighbouring BaseServiceStub file they sit as a block of nullable Delegate? fields. In another file they sit beside the id_ fields. That is where the startPinInputForIPEK, startPinInputInAccessibilityMode, startPinInputOff, startPinInputOffForPinBlock and startScan caches are declared today, and they are being removed there. Once the declarations go, this file's getters reference names that no longer exist. The fix is to give each getter its own field immediately above it, ahead of the #pragma warning disable 0169 line. The Libbasebinder file gets the same treatment.

I could keep one consolidated block at the top of the class instead. The other files are moving away from that, and a field next to its only reader is easier to check: the name in the declaration can be compared by eye with the name in the getter. I use plain Delegate, as the declarations beside the id_ fields do, rather than the Delegate? form from the consolidated block. It is still worth a look whether this file has a nullable context that would warn about it.

The names must match the getters character for character, because the suffixes encode JNI descriptors. startPinInputOff here ends in _IarrayBarrayB, while the Libbasebinder variant ends at ICallbackListener_. startPinInputOffForPinBlock carries arrayI, and testSerialPort carries Ljava_util_List_. A near-miss name would compile only if some other field happened to match it, so I copy the names from the getter bodies rather than retyping them.

The main risk is a duplicate member. BaseServiceStub keeps Delegate? declarations for cb_startPinInputOff_…_IarrayBarrayB and cb_testSerialPort_ILjava_util_List_arrayBarrayI. If this file is probably another part of the same partial class, adding them here as well would cause a duplicate-definition error. So before committing I need to confirm which class this file belongs to, and make sure each cb_ name ends up declared exactly once per class across all its parts. The same check applies to startPinInputForIPEK and startPinInputForIPEKEx: their declarations are being removed elsewhere, and I need to confirm where their getters are and that each still gets a field. transmitFelicaCmd is the last of the listed getters in this file, and the later getters nearby also need checking.

A test should first confirm that the project builds with no missing or duplicate members. At runtime, it should call a few of these getters twice, including startScan and startPinInputOff, and assert that they return the same delegate instance both times, which shows the cache is used rather than rebuilt. It should also drive one callback through its registered native method, to show the delegate is still reachable after a garbage collection.